Several study-screen tests move between questions and open the question-number menu by invoking component methods directly with arguments, instead of clicking the header buttons a student actually presses. A broken or unwired button would go unnoticed. The LaTeX answer test also writes straight into the TEXDraw field rather than entering an answer the way a student would. The tests should drive these screens only through real clicks and pointer input, so they prove the visible controls work. Separately, the helper that edits a workbook before serving it must edit the workbook being studied, not always the default drill.

The tests reach the next or previous question through a shared prefix that calls `QuestionMoveButton.OnClick` on `HeaderCanvas/Header` with "右" or "左". After grading, they open question 2 by calling `QuestionMenuButton.PushMenuPanel 2` on `QuestionNumber2`. Both skip the button components and event wiring in the scene. If `NextQuestionButton` lost its listener or were hidden, these tests would still pass. I want the prefix replaced by two click commands, one on `HeaderCanvas/Header/NextQuestionButton` and one on `PrevQuestionButton`, and a plain click on the menu entry. The assertions stay as they are: the audio display goes away on the next question, and the position goes back to 0 on return. The same change to click commands is probably needed in the other job test files that move questions or open the sheet modal, so the harness is used the same way throughout.

Some coverage depends on the button order. Where the tests move forward twice to reach a question, the two clicks have to land on the same question the direct calls reached. The image test depends on this, because it expects an 8-pixel-wide GIF after two moves. The popup test depends on it too, since it grades after two moves. If clicks behave differently from the direct call, for example because an overlay blocks a click, these tests will fail. That failure is useful, because it means a student could not press the button either.

J56 is the harder case. It sets `TEXDraw.set_text` on the essay field with the full fraction formula and checks that the formula is saved. That skips the handwriting pad entirely. No user can type LaTeX into that field, so the path should go through the pad. The pad only appears when the workbook answers by handwriting, and I do not want to change the fixture for every test that uses 英語ワーク. So I will use the `edit` hook of `Study` to set `answer_input_method` to "handwriting" for this test only.

That exposes a bug in `Study`. When `edit` is given, it always serves the edited `workbooks/<Drill>.json`, whatever `workbook` is. For the 0002 workbook the edit would quietly do nothing. The path has to use `workbook`, and the comment should say it edits whichever workbook is studied.

With the pad available, the test clicks `AnswerField0-0` to open `TextRecognizeCanvas(Clone)`. It then presses on `square0`, drags straight down through a few points, releases, presses Recognize, waits, and reflects the result into the field. A single downward stroke should be recognised as "1", which is the same stroke shape the recognition tests rely on. So the expected `essay_user_answer` becomes "1" rather than the fraction formula. That is a weaker check on LaTeX content. However, the question text check through `QuestionLaTex` still confirms that the $ delimiters are stripped. The answer half now confirms that a math essay field accepts pad input and saves it. I will update the comment to say the question is answered by handwriting.

The tests should pin down several things. The header buttons, when clicked, move between questions. The menu number opens the graded question without leaving a yellow popup. The edit hook applies to the workbook actually studied. A recognised stroke reaches `AnswerSaveData` for the LaTeX question. The footer and contact-popup flows, which only used the move prefix, need nothing beyond the switch to clicking the button.